The report and printing code, and a few other spots in SpeedStatPC, have redundant clutter that makes them harder to read. Values that are already strings get `.ToString()` called on them again. `PrintPage` copies the printable area's corner coordinates into throwaway locals just to use them once. Elsewhere, a key is cast to `object` and an already-string result is wrapped in a `(string)` cast. The goal is a behaviour-preserving cleanup that removes this noise. Printed and previewed reports, the text report layout, dictionary lookups and port selection must all work exactly as they do now.

In the text report loop, the percentage column is built from `FormatNum(...)`, and that result then gets `.ToString()` called on it. The column right next to it already passes `FormatNum(p * 100, 1)` straight to `PadStringLeft`, so `FormatNum` presumably returns a string and the extra call does nothing. The pace section of `PrintPage` has the same pattern: `strData` is a string, yet each `MeasureString` call receives `strData.ToString()`, while the matching `DrawString` calls already pass `strData` directly. Also at the top of `PrintPage`, `PrintableArealeft` and `PrintableArealTop` are copied from `PrintableArea.X` and `PrintableArea.Y` and used only once, in the `TranslateTransform` that runs when `printAction` is `PrintToPreview`.

None of this causes wrong output. It is noise. The redundant calls suggest the value might not be a string, which sends a reader off to check. The two locals carry one-letter typos in their names and add two lines for no benefit. I will remove the extra calls and read `PrintableArea.X` and `PrintableArea.Y` directly inside the transform. The comment explaining why only the preview is shifted stays. I considered going further, for example turning the four near-identical pace blocks into a helper. I am leaving that out because it changes structure rather than just removing clutter, and this should stay a pure tidy-up that is easy to review.

The same pattern appears in other files, so I will handle them together. In the dictionary lookup, `dct[(object)strKey]` can become `dct[strKey]`. This is probably a non-generic dictionary keyed by object, so a string converts implicitly and resolves to the same key. The comment about `Convert.ToString` turning a null entry into "" still applies unchanged. In the port selection handler, `(string)(cboCommPort.SelectedItem.ToString())` casts something that is already a string, so the cast can go. There, the -1 guard on both combo boxes still runs before `SelectedItem` is touched, so nothing new can dereference null. Other such casts may exist across the project and still need a look.

Edge cases are limited. `strData` is assigned just before each use, so removing `.ToString()` does not change any null handling. If `FormatNum` does return a string, as its use with `PadStringLeft` elsewhere suggests, the report text stays identical. For testing, I would compare the generated text report before and after for a fixed data set. I would also check that print preview still offsets by the printable area while direct printing does not, that the centered pace figures land in the same spots, and that a lookup of a missing or empty entry still returns "".